The pathing stages in the work-unit stage enum are named SmallPathing, LargePathing and MassivePathing. The executors that handle them are the main-stream pathing executors, though, and the neighbouring stages already say "MainStream" (for example SmallMainStreamValidation). The vague names make it unclear which pathing step a stage means. The stages should be named for the main-stream pathing they perform, so the pipeline reads consistently.

Right now ExecutorFactory fills its executors array by indexing it with WorkUnitStageType values. It registers SmallMainStreamPathingExecutor under SmallPathing, LargeMainStreamPathingExecutor under LargePathing, and MassiveMainStreamPathingExecutor under MassivePathing. Nearby stages such as SmallMainStreamValidation and LargeMainStreamValidation carry the "MainStream" qualifier, so the pathing entries are the odd ones out. The fix is a rename of the enum members to SmallMainStreamPathing, LargeMainStreamPathing and MassiveMainStreamPathing, with the factory following along. The executor classes themselves keep their names.

The rename happens in the enum declaration, which lives elsewhere. Because the factory indexes by the integer cast of the enum, I should keep the members in their existing positions. That way the underlying values stay the same and the array slots don't shift. Any other code that refers to the old names, such as stage sequencing, scheduling or serialization, probably needs the same update. If stage names are ever persisted as strings, that is the one place a rename could break compatibility, so it still needs a look. A test should check that each renamed stage still resolves to its matching main-stream pathing executor for Small, Large and Massive. It should also check that no executors slot ends up null.